The generic service round-trip test checks single saves and list saves, but it never reads a record back through the deep form of Get. It also never writes a list through DeepSave. Both paths can fail for some generated entities while the test still passes. The test should cover them, so that a regression in deep reads or deep list saves is caught for every service.

The test saves a record, reads it back with service.Get using the entity's EntityId, and compares the key property. It then saves a two-item TList with Save, checks that GetTotalItems grew by two, deletes the list, and checks that the count is back where it started. The deep Get overload that takes a boolean is never called. The list DeepSave path, which deletes the DeletedItems and then walks the collection calling DeepSave on each entity, is not exercised either. Walking the live collection probably breaks if a per-entity deep save changes it, so I'm also making that loop iterate over a copy.

I'll add a check that the key value read back through Get(id, true) matches the stored one. I'll build a second list from records 4 and 5, deep-save it with IncludeChildren and an empty child-type array, and then expect the total to be before plus four. Deleting both lists has to bring the count back to before. That pins down three things: deep reads resolve the same key, a deep list save inserts every item exactly once, and the deletes fully clean up. The key lookup and the service-level Save fixes are going in alongside this, so the same generic test will now run those paths for every service.